The AI model database tests leave trouble behind when one of them fails. Each test closes the database dialog through its Cancel button in its cleanup. If an assertion fails while another dialog or a message box is still open on top, that cleanup can hang or time out, and the stale windows break the tests that run after it. The new offline-traffic tests open a second dialog from the database dialog, so this gets worse. Cleanup should close whatever modal windows are open, topmost first. The test that restores the default database is also flaky and needs to be made reliable.

In every test, the finally block calls Close(db, "buttonCancel"). Close posts a click on the dialog's button and waits for the dialog to hide or for a message box to appear. If a message box appears, it answers "Yes", then waits again. That works only when the database dialog is the topmost window. When a test fails partway through, a message box or a child dialog such as HeliMilitaryManager may still be open over db, and Close gives up with a TimeoutException. That new exception hides the real assertion failure, and the windows left open make the next tests in the "program" collection fail too. I am simplifying Close to a direct click that expects the form to close without a prompt, so it no longer fits a cleanup path.

The cleanup I want walks Application.OpenForms, keeps the forms that are visible and modal, reverses the order so the topmost one goes first, and closes each one on the UI thread, waiting for it to hide. That handles a message box, a child dialog and the database dialog alike, and it does not care which button a form happens to have. I have to check whether closing the database dialog this way still raises an unsaved-changes question that would block. The test that reopens db after marking a model broken should also use this cleanup in the middle of the test, so no stray window is left behind.

In the default-database test, I currently assert zero rows right after answering "Yes". The grid may refresh after the message box goes away, so that check can race. I will wait up to 5000 ms for the row count to reach zero, and keep the checks that the custom file and Profile.aiDB.models are empty.